This is a cleanup of the ship capture script that builds the camera shot table and writes the model report. The `Shots` table is hard to read because every lambda is wrapped in an explicit `Func<float, Vector3>` cast and the array uses `new[]`. `Beschrijf` begins with a transform lookup whose result is thrown away. The renderer loop names a `MeshRenderer` pattern variable that is never used, which draws an unused-variable warning. I want these tidied so the code reads cleanly and builds without that noise. Behaviour must stay exactly the same: same shots, same camera paths, same report.

Right now `Shots` is a static readonly array of tuples holding a name and two `Func<float, Vector3>` delegates for position and look target. It is built with `new[] { ... }`. Because that form makes the compiler infer the element type from the entries, the lambdas need explicit casts to `Func<float, Vector3>` so the compiler has a type to infer. Without the casts, a lambda has no natural type to infer from. The five shots (orbit, follow, along_hull, deck, far_away) end up buried under that repetition.

The field already declares its type as an array of those named tuples. So I can drop `new[]` and use a plain array initializer. Then every tuple element is converted to the declared element type, and each lambda is converted to `Func<float, Vector3>` from context. The casts can go, and the lambda bodies stay exactly as they are.

An alternative would be to keep `new[]` and cast only the first entry, or to add a helper that builds a shot. The first is still odd-looking, and the second adds a name for no gain. The plain initializer fits because the type is already written on the left. Tuple element names such as `Naam`, `Pos` and `Blik` come from the declared type either way, so nothing that reads `Shots[i].Pos` changes. Code that reads `Shots` is probably unaffected, but I still want to confirm nothing depends on the array being created some other way.

In `Beschrijf`, the first statement calls `schip.transform.Find("DrakenschipModel")` and ignores the result. `Find` has no side effect that matters here, so removing it changes nothing. The method then goes on to read `schip.transform.position.y` and loop over "Kernhoutmast" and "Kernhoutra" as before. If the call was meant as a guard that the model exists, it never acted as one, because nothing checks the result.

In the renderer loop, the branch `deel is MeshRenderer stijf && ...` binds `stijf` and never uses it. The body gets the `MeshFilter` through `deel.GetComponent`. A plain type test `deel is MeshRenderer` keeps the condition the same: the `deDraak` / `hetSchip && deel.enabled` logic and the ordering after the skinned branch are unchanged. No other part of the file has to change.

For testing, the shot positions and look targets at a few values of `t` (0, 0.5, 1) should match the current values for all five shots. The report text produced for a ship with both skinned and static mesh renderers should also be identical before and after. Finally, the build should no longer warn about an unused variable in that branch.